Saving from the settings window damages data that the window never shows or that sits on a tab the user has left. When the temperature correction group is saved, correction points 2 to 5 are always sent as zero, wiping whatever values the device held. A compensation limit edited on its tab is dropped from the save if the user moves to another tab before saving. The save should send back the hidden correction points as they were read. It should also include compensation data whenever the device has a compensatory sensor, whichever tab is open.

Today, when IsCorrectionDirty is set, the save copies nrCorrectionPoint1 into UserCorrectionT1 and then forces UserCorrectionT2 through UserCorrectionT5 to 0f. The window has no inputs for those four points. So any user who touches the first point, or a humidity point in the same group, resets calibration they cannot even see. The fix is to fill those four fields from oldTopSettings, the settings read when the window opened. I prefer that to leaving them unset, because the correction points are written as one group and the device should get the whole group back. I still need to check that oldTopSettings is always populated by the time this runs.

The compensation problem has a different cause. Its data is gated on compensationControl1.Visible, and the comment above already says the defrosting control's Visible is false whenever another tab than its own is selected. Visiting the compensation tab and then another one before saving therefore drops the edit. The defrosting block next to it already avoids this by testing the condition that decides whether its control is offered: the timed mode and an SLN device. I will follow that pattern. Compensation will be included when NetworkCommunication.Top.AdditionalSensor is CompensatorySensor, which is probably the same condition that shows the control, though that still needs a look. I will also update the comment so it describes both conditions and no longer relies on Visible.

One side effect is that compensation is now sent on every save for devices with that sensor, even when it is unchanged. That matches the other always-sent fields and should be harmless, because GetData returns what was loaded. Related range problems are being fixed in the code that loads the window, such as values clamped by the designer's ranges for Fahrenheit. Without that fix, resending read values could send clamped numbers.

A test should load an SLN device with nonzero correction points 2 to 5 and a compensatory sensor. It should edit the compensation limit, switch away to other tabs, change a correction value, and save. It should then assert that the stored points 2 to 5 are unchanged and that the new compensation limit reached the device.